Near the edge of the loaded world, the camera or player can still drift past the boundary. The bound check looks at where the player is now, not where they are about to be. Also, a rollback is followed by applying the full speed anyway. Moving toward the world edge should be stopped before crossing it, while vertical motion still works.

Right now the chunk indices x1 and z1 come from mPosition alone, which is the position before this frame's speed is added. The floor adjustment for negative coordinates also tests mPosition. If the draw range around that chunk falls outside the world half-size, mPosition is reset to mLastPosition. After that, mPosition += speed runs anyway. So the check always lags a step behind, and even a rollback still pushes the player by the full horizontal speed, possibly past the edge. The existing comment even says the move is not undone.

I'll compute the chunk indices from mPosition + speed, the projected position. The negative-floor adjustment has to use the same projected values so the index stays consistent. On a rollback I'll zero speed.X and speed.Z but keep speed.Y, so falling or jumping at the border still works. I'm not skipping the add entirely, because that would freeze the player vertically. I'll update the comment to match. A test should move toward the boundary and confirm that the position never yields a chunk window outside the world, while Y still changes.